Several routines in the reports code that read a DBF header compute the header length and record length from bytes 8–11. Each one wraps an expression that is already an integer in Convert.ToInt32. The wrapper does nothing. It makes readers think a conversion is needed and adds noise to code that is already hard to follow. The same kind of redundant conversion and throwaway temporary is being cleaned up elsewhere in the solution. I want these header-length calculations written plainly, with no change at all to the values they produce or to how the files are processed.

Each of these methods opens the table and reads the first 31 bytes of the header into bytes. It then computes lenHead from bytes[8] and bytes[9], minus 32, and lenRec from bytes[10] and bytes[11]. After that, five of them branch on whether bytes[29] already holds 201, while one forces bytes[29] to 201 and copies record bytes unchanged. The same two lines appear in six places. In every one of them, the arithmetic sits inside Convert.ToInt32.

In C#, adding a byte to an int-times-byte product already gives an int, because byte operands are promoted before the arithmetic. So Convert.ToInt32 is handed an int and returns it unchanged. There is no narrowing, no rounding and no overflow check being bought. The call is pure noise, and it suggests a type mismatch that does not exist. The other cleanups in this pass do the same thing: they drop Convert.ToBoolean around expressions that are already bool, and they inline single-use temporaries. This change belongs with them.

I could pull the length calculation into a shared helper, since the six copies are identical. I'm not doing that in this pass. The goal is a behaviour-neutral tidy-up, and a helper would touch the structure of six methods that differ in what they do next. I'm also not changing the expression itself. The high byte is multiplied by 255, not 256, so the result is not the usual little-endian reading for larger values. That deserves its own look, because changing it would change which offsets get read. It does not belong in a change meant to be a no-op. Here I only remove the wrapper and keep the parentheses around the sum before subtracting 32, so precedence stays obvious.

The edge cases are the same as before, because the values are identical. The maximum of bytes[8] + 255 * bytes[9] is small, far inside int range, so the old call could never throw and there is no exception path to preserve. A header shorter than 32 bytes still produces a negative lenHead exactly as it did. I'll search the rest of the project for the same Convert.ToInt32 pattern around byte arithmetic in other readers. There are probably more copies, and it is better to treat them consistently.

A test should pin down that, for a fixed set of header bytes, lenHead and lenRec come out the same as before. The cases should include a header where bytes[9] and bytes[11] are zero and one where they are not. A round trip through the copy-and-transcode methods on a small table should also give byte-identical output, both with and without 201 at offset 29.